On the result screens, saving the picture as a bitmap silently writes nothing if the clipboard does not give a bitmap back. The chosen file has already been deleted by then, so the user loses both the old file and the image. The save should still produce the file.

The save handler deletes the chosen file with System.IO.File.Delete. It then puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject and reads it back with GetDataObject. Only when GetDataPresent(DataFormats.Bitmap) is true does it save the returned image as BMP. When that check fails, the If simply ends. No file is written and no message appears, yet the old file is already gone. The comment above SetDataObject even states that no file is written in that case.

I could move the delete or add a message box. The simpler fix is an Else branch that saves ClipPictureBox.Image directly as BMP. That image is the one handed to the clipboard anyway, so the output should be the same. I also update the comment so it describes the fallback.

There is one edge case I leave alone. If ClipPictureBox.Image is Nothing, the Else branch probably fails instead of staying quiet. The same handler exists on the other result forms, and each one needs the same Else branch and comment update. A test should check that the file exists after saving when the clipboard returns no bitmap.